When one of the dropdown button's state images is missing, fetching the current image can recurse without end and crash the control. The fetch should still try one reload of all four images when any is null, and should return whatever results instead of looping.

The method that picks the image for the current state checks whether stayImage, downImage, rolloverImage or disableImage is null, and if any is, it calls updateSize() to reload all four. Probably updateSize(), or something it triggers such as a repaint or size calculation, calls back into this same image getter. Then, if an image file really cannot be loaded, the null check passes again on the nested call and the control recurses until the stack overflows.

I'll keep the reload-on-missing behaviour and add a guard flag, m_reloading, so a nested call skips the reload and returns whatever images exist, even null. I'll reset the flag in a finally block so an exception thrown inside updateSize() doesn't leave reloads switched off for good. A test should use an image path that can't be loaded and check that the getter returns null without overflowing. It should also check that a later call tries the reload again.